The anchor calculate-all view model still branches on the old code-edition design presets (ACI Appendix C, Appendix D and the 2010 edition of Appendix D) and on the old EP1–EP4 edge-point names. The rest of the application now uses a single set of application-based presets (rectangular slab, soffit of deck member, top of deck member, base mounted) and axis-named edges. This view model has to follow that naming so that the cast-in-place results, the A_Cmin edge flags and the standoff handling keep working for the same cases as before, and so that the project builds.

Today this view model decides how to fill the cast-in-place results by comparing `Shared.Globals.Default.SelectedDesignPreset` with `ACIANSIAppendixC` or `ACIANSIAppendixD`, which use the CIP path, and with `ACIANSIAppendixD_Edition2010`, which uses the BME path inside a `Parallel.ForEach` over `CIPResults`. Any other preset leaves those results as they were. Further down, the standoff branch that runs when `_anchorForceData.IsStandoffPermitted` is true checks the same Appendix C/D pair before it switches on `SelectedStandoffType`. The CA1–CA4 flags come from `_anchorForceData.EdgeSpacings`. A flag is set when any spacing to a given edge has `IsEdgeSpacingGreaterThanA_Cmin == false`. CA1 looks at EP2, CA2 at EP1, CA3 at EP4 and CA4 at EP3.

The sibling view models in this namespace are moving to one naming scheme. The `CBP…` and `…Individual`/`…MasterFile` preset names become `RectangularSlab`, `SoffitOfDeckMember`, `TopOfDeckMember` and `BaseMounted`. Wherever they chose the rectangular-slab copy, they now test `RectangularSlab || TopOfDeckMember`. They test `BaseMounted` on its own. This file has to line up with those names. Otherwise it refers to preset and edge members that the shared enums will no longer offer.

My plan is to map each old branch onto the preset that now plays its role. The Appendix C/D pair, which drives the CIP calculation and the standoff switch, becomes `RectangularSlab || TopOfDeckMember`. That is the same pairing the other view models use for the rectangular-slab business object. The 2010 Appendix D branch, which drives the BME calculation, becomes `BaseMounted`, matching the base-mounted-equipment path elsewhere. `SoffitOfDeckMember` falls into the "leave results as they are" case. That looks consistent, because the soffit flow has its own loader and checked-anchor handling. I could instead add a separate soffit branch or reorganise the conditions. I am deliberately not doing that, so the behaviour stays a plain renaming and is easy to review.

For the edges, the spacing checks keep their structure. Only the `SP.EdgePoints` members change: EP2 becomes `YM`, EP1 becomes `XM`, EP4 becomes `XP` and EP3 becomes `YP`. So CA1 is tied to `YM`, CA2 to `XM`, CA3 to `XP` and CA4 to `YP`. I am reading XM/XP and YM/YP as the minus and plus sides of each axis. That pairing has to be checked against the edge-point definition. If any CA flag ends up on the wrong edge, a near-edge anchor will be reported on the wrong side without any visible error. The nearby comments still describe the old Appendix names and EP1–EP4, and they are worth rewording once the mapping is confirmed.

Other code probably needs attention as well. Every remaining use of the old preset and edge-point names elsewhere in the project should be checked. Those include the files that decide whether `GetDataFromFile` and `Location.GetLocations` use cached data, and anything that writes or reads the selected preset in saved settings or serialised files. If stored values rely on the old member names or ordinals, previously saved projects could load under a different preset.

Tests should pin down three things. First, `RectangularSlab` and `TopOfDeckMember` fill `CIPResults` through the CIP path, `BaseMounted` goes through the BME path, and `SoffitOfDeckMember` leaves them unchanged. Second, for each single edge whose spacing is below A_Cmin, exactly the expected CA flag turns true and the others stay false. Third, the standoff switch runs for the rectangular-slab and top-of-deck presets only when standoff is permitted.